On the pump workplace, the Logs tab should show the pump log and the cube-processing log for whichever run is selected in the ExecutedOps history, not always the latest run. When a pump has run twice and the operator picks the earlier run, the log grids must list only that run's events. Today nothing in the tests covers this. If a regression mixes in events from another run, an operator reading logs to track down a bad load would be misled. I want an automated check of this behaviour.

The change is a test only; no production code changes with it. The existing tests in this class drive a WorkplaceSession: they open the pumps screen, press buttons and read controls through PumpControl. None of them looks at the Logs tab after picking a history row. So the link between the row selected in ugPumpHistory and what utpcPumpDataLog and utpcProcessCubeLog display has no test. My scenario runs the same pump twice with different files. First it loads budget.txt, waits until PumpProgress reports the pump is no longer alive, then adds more.txt and runs again. I get the earlier run's ID by querying min(ID) from PumpHistory, make that row active, and switch to Logs.

I could pick the history row by its position in the grid. I choose it by the ID cell instead, because the grid's sort order is probably not guaranteed and an ID match does not depend on it. The log grids are UltraGridEx instances nested inside the tab pages. I locate each one with AllControls and OfType, and Single makes the test fail loudly if a page ever holds a second grid. That needs the Garvefen.FM.Client.Components using. I call Protocols() at the start, probably so that protocol writing is enabled for the session.

The key point is isolation between the two runs. The first run's pump log must contain the message for 2025/budget.txt at 27 bytes and nothing about more.txt. Three events per grid is what I expect the first run to write, and an exact count catches leakage that a contains check would miss. The cube log must end its stage message with one source. If the second run's events leak in, the count and the DoesNotContain assertion both fail.